The chart's design-time support still depends on the separate Telerik.ChartEditors namespace and on EnvDTE. The Palette field in the smart tag panel should keep its palette picker, with the design-time code in Telerik.WebControls, so the designer builds and loads without those extra dependencies.

Right now the smart-tag property Palette is tagged with an Editor attribute that points at Telerik.ChartEditors.ChartPaletteEditor. That ties this designer to the ChartEditors namespace. The file also imports EnvDTE, which pulls in a Visual Studio automation reference. The editor classes are moving under Telerik.WebControls; DataColumnEditor, for example, is written there. Another designer file is also dropping its Telerik.ChartEditors import. So the palette editor reference has to follow, and I'll point the attribute at Telerik.WebControls.ChartPaletteEditor.

I'm changing only the attribute's type and keeping the UITypeEditor base type, which keeps the drop-down behaviour the same. I think nothing in this designer still uses EnvDTE, so I'll drop that using and let the compiler confirm it. Any other remaining references to Telerik.ChartEditors across the project still need a look. A check should pin down two things: the design assembly builds without EnvDTE, and the Palette entry in the smart tag panel still opens the palette picker and writes back a string.